When the server closes the TCP connection, the client never notices. Start keeps blocking, and a StopAsync call made at that point can hang for good. StopAsync also hangs if it is called after Start has failed to connect. The client should treat a closed connection or a failed receive as the end of the session, so that Start returns. StopAsync should always return: when it is waiting while the connection ends, and when the connection has already failed or ended. Otherwise the caller is stuck with no way to stop the client.

Today the receive loop runs while client is not null. On each pass it checks cancellation, then waits on receiveDone, which ReceiveCallback sets only after it hands a non-empty chunk to the parser. A zero-byte read means the server closed the connection, and the callback does nothing in that case. The catch path calls Stop() but never sets receiveDone. In both cases the loop stays blocked on receiveDone. Start never returns, and the loop never acknowledges a pending cancellation. StopAsync waits on cancellationDone with no condition, so it hangs whenever no receive loop or Receive is left to signal it. That includes the time after a failed connect, where ConnectCallback nulls client and sets only connectDone.

My fix is to make every way a session ends wake whoever is waiting. On a zero-byte read, and in the catch block, the callback calls Stop() and then sets receiveDone. I change the loop to while(true) so the cancellation check comes before any client check. Otherwise a StopAsync that is waiting could see the loop leave through the null client without ever setting cancellationDone. I still need to confirm that the loop body has a client-null exit after the cancellation check, and that Stop() clears client as I expect. ConnectCallback sets cancellationDone on failure if cancellation is already requested. StopAsync waits only while client is not null, so it returns at once after Start has failed or ended. I keep the Reset afterwards either way. One race remains: client could become null between the check and the wait, but then the loop or the connect callback should still signal.

The tests should pin down three cases. First, Start returns true after the server disconnects, and a later StopAsync returns. Second, a StopAsync already blocked at "Stopping..." is released when the server goes away, and Start returns. Third, after a refused connection, StopAsync returns within the timeout.